Windows.Media.Capture.MediaCapture cannot be created from C# with the projection as it stands. The class only offers an internal constructor that wraps an existing native object, so `new MediaCapture()` fails even though the runtime class is activatable. Several of its secondary interfaces (video preview, IMediaCapture2 through 7, IDisposable) and its statics are also not wired up to lazily resolved object references. Callers need to instantiate MediaCapture directly, reach members on all its interfaces, dispose it, and call its static methods, the same way as with the other activatable media classes.

Today MediaCapture exposes only `internal MediaCapture(WindowsRuntimeObjectReference nativeObjectReference)`, which forwards to the base wrapper constructor. User code has no way to activate a fresh instance. The class keeps cached object-reference fields such as `_videoPreviewObjRef`, `_mediaCapture2ObjRef` through `_mediaCapture7ObjRef`, `_disposableObjRef` and `_staticsObjRef`. Its event sources follow a pattern where a field is read and a fallback method fills it on first use. The interface accessors are probably meant to work the same way, falling back to a helper that performs the `As` query. I still need to check each use site so that every expected helper exists and has the name the accessors call.

The first piece is a public parameterless constructor. I chain to the base overload that takes `WindowsRuntimeActivationTypes.DerivedSealed`. I pass it the class activation factory reference `_objRef_Windows_Media_Capture_MediaCapture`, the IID of the default interface `IID_Windows_Media_Capture_IMediaCapture`, and `CreateObjectReferenceMarshalingType.Agile`. This matches how other sealed media classes in this pass get their default constructors, for example FaceDetectionEffectDefinition and SystemMediaTransportControlsTimelineProperties. Those two pass the GUID through `typeof(...).GUID`. Here I use the `in` IID from `ABI.InterfaceIIDs`. I still need to confirm that the factory property `_objRef_Windows_Media_Capture_MediaCapture` exists with that name. A factory-based constructor with activation args, like the one SpeechRecognizer gets for its language overload, is not needed, because MediaCapture's default activation takes no arguments.

For the secondary interfaces I add one private helper per interface: `GetIMediaCaptureVideoPreview`, `GetIMediaCapture2` through `GetIMediaCapture7`, and `GetIDisposable`. Each calls `NativeObjectReference.As` with the matching IID. It publishes the result with `Interlocked.CompareExchange` against null and then returns the field. If two threads race, both may perform the QI, but only the first result is stored, and both callers get the stored one. I mark each helper `MethodImplOptions.NoInlining` so the rarely taken slow path stays out of the inlined accessor. I prefer this to eager QI in the constructor for two reasons. Many of these interfaces belong to later OS versions and may never be touched. Also, querying one that the running system lacks would fail construction outright, when only the call that needs it should fail.

The statics get a static property, `_objRef_Windows_Media_Capture_IMediaCaptureStatics`. It resolves the activation factory for "Windows.Media.Capture.MediaCapture" with `IID_Windows_Media_Capture_IMediaCaptureStatics` and caches it in `_staticsObjRef` through `??=`. I should check how the static methods such as device-profile queries refer to this name, so that they compile against it.

There are edge cases. Disposal goes through the IDisposable interface reference, so `GetIDisposable` has to use `IID_System_IDisposable` and not a Windows-specific IID. Activating on a system without camera support should still succeed, because activation itself does not open a device. A missing interface only throws when its member is first used.

Tests should check several things. `new MediaCapture()` returns a live object whose default-interface members are callable. A member from IMediaCapture2 or later works, and repeated use returns the same cached reference. Calling Dispose works. A static method goes through the statics reference. A sibling test can check that FaceDetectionEffectDefinition and SystemMediaTransportControlsTimelineProperties are now constructible as well.